The schedule-move test for the GUI screens only saves times that already sit on the five-minute steps of the time lists, such as 07:15 and 22:00. Nothing checks what happens when the stored configuration holds a time between steps, such as 12:07, which can come from older settings or hand edits. I want the test to cover this case. The panel should load such a time as the step just below it and save without an error. This applies to the everyday time, the weekly times and both ends of a date range.

ScheduleMove sets up the panel, picks an everyday time of 07:15 and saves. It then switches to SpecifyDate with a start three days out at 22:00 and saves again. It logs the confirmation dialog, the stored type, the move flag, the next move and checkConfigChange. Both cases use values the five-minute lists already contain, so the load path for a time that is off the list never runs. That path matters because a combo box may find no matching item. The panel could then show a blank, save a wrong time, or refuse to save.

I'll extend the same test instead of writing a new one, since the panel is already built and Stored() and Dialogs() already read back the saved config. To get an off-step time into storage I'll skip the panel entirely. I'll use CClient.GetConfiguration, set the fields on Configs[1], PutConfiguration, then call panel.myLoad and click button_save_Click. Clicking through the UI can't produce such a value, so this is the only realistic way in. It also matches how old data would arrive.

For the everyday case I'll set ScheduleType to EveryDay and EverydayStartTime to 12:07 built on DateTime(0). I'll also set all seven EveryWeekStartTimes to the same value, so the weekly lists meet the off-step value too. I expect a success dialog, 12:05 for the everyday time and 12:05 for EveryWeekStartTimes[6] as a representative weekday. For the range I'll use a start three days out at 22:07 and an end the next day at 01:07. This also covers a range that crosses midnight. I expect 22:05 and 01:05. I'll compare only HH:mm, because the point is the minute step and the dates are already covered above.

The expected string of the test gets two more lines: "off-step everyday" and "off-step range". The existing range line now ends in a newline. If the panel doesn't yet round down this way, the test will expose that. The load code for the time lists would then need a look. The test should pin down that the panel rounds down rather than to the nearest step, and that the save dialog shows the success message, not an error.